When two tapped holes sit close together in a section view, their hole thread notes can land on top of each other or across the view's lines. The clearance check the tests run ignores thread notes entirely, so nothing catches it. Thread note texts should be kept clear of the section's curves and of each other, just like the dimension texts. The layout should also survive a save: after the part and drawing are saved and the drawing is reopened, every dimension and thread-note text should be exactly where the layout placed it.

Today `AssertTextsClear` collects range boxes only from `Dims(sheet)`, the drawing dimensions, and clips every curve of view "A" against each box. Hole thread notes sit in `DrawingNotes.HoleThreadNotes` and never enter that list. The tapped-hole test also places its two holes at 3 and 7 along the sketch. That gap is wide enough that the two "M10x1.5" notes probably never come near each other, so any overlap between notes, or between a note and a curve, goes untested.

I want the test to create the crowded case and check it. I'll move the through-tapped hole to 4.5, beside the blind one, so both notes compete for the same space. I'll also widen the clearance check to cover thread notes. Casting each `HoleThreadNote` to `DrawingDimension` lets me reuse the same `Text.RangeBox` path as the dimensions, with no second code path in the helper. This only works if hole thread notes behave as drawing dimensions in the API. I'll rely on that, since the cast is what the assertion depends on. The same widening then applies to every test that calls `AssertTextsClear`, which is what I want: a note over a line is just as wrong as a dimension over one.

The layout side has to follow. Wherever dimension texts are currently nudged off curves and off one another, thread notes probably need to join that set. They need to be both things to avoid and things that can be moved. I still need to look at how the placement code gathers its occupied boxes and whether it can reposition a thread note's text at all. The test only fixes the result: the second note's text ends up clear of the first's and of the lines.

The second concern is persistence. Nudging a text can look right in the live session while Inventor recomputes note or dimension positions when the file is reopened, for example from the attachment geometry. To pin this down, I'll record each text as its string plus its origin rounded to six decimals, for the dimensions and then the notes, in that order. Then I save the part and drawing to a fresh temporary folder, reopen the drawing, and compare against the same list from its first sheet. The part must be saved before the drawing so the drawing's reference resolves on reopen. The comparison is order-sensitive, so it assumes the dimension and note collections enumerate in the same order after reopening. Rounding absorbs floating noise from the round trip. If the comparison fails, the production code probably has to set text positions in a form that Inventor keeps rather than recomputes; that still needs a look. I'll delete the folder at the end.

Reading the note text also needs care. The current assertion converts `n.Text` straight to a string. Since I'm now treating notes as dimensions whose `Text` carries `RangeBox` and `Origin`, I'll read `n.Text.Text` explicitly for the string. That keeps the assertion consistent with how the other texts are read.

The test should therefore pin down the existing expectations: the dimension values, the partial thread's note standing on a curve of length 1.0, and both notes reading "M10x1.5". On top of those, it checks that no dimension or thread-note box crosses a section curve with two tapped holes side by side, and that every text's string and rounded origin comes back unchanged after a save and reopen. I'll also update the summary comment so it describes the neighbouring holes and the round trip.